AU3x8218 works on a different folder from the other Word 2016 assigned units. At PreInit it empties the export folder. At TestComplete it closes files left open in the working folder and the export folder. Its siblings (AU3x8608, AU3x8703, AU3x8709) all work on the unit's source folder. So AU3x8218 clears, and later checks for open files in, a location the rest of the suite does not treat as the unit's staging area. It should purge and close files in the source folder like the others, so all units clean up the same place.

AU3x8218 calls `Paths.ExportFolder(Resources, False)` in three places. The first is in PreInit, to empty the folder before `PreInit.CommonTasks` runs. The second is in TestComplete, on the failure branch where `ReadyState = 0` and files are closed before returning. The third is on the normal TestComplete path after the user parameters are restored. The other units are being settled on `Paths.SourceFolder(Resources, False)`: AU3x8608 moves off `SourceFilePath`, AU3x8703 moves off `ModelFolder`, and AU3x8709 already uses it. AU3x8218 is the remaining outlier. I switch all three calls to `SourceFolder` and keep the `False` argument.

I change all three together rather than only the purge. The folder emptied at PreInit should be the same folder TestComplete closes files in. If they differ, a leftover document in the source folder could stay open or locked. I keep the order and control flow exactly as they are. The state-0 branch still closes files first and returns early if that close fails. The normal path still closes files only after the parameters are restored, and returns early unless the result is 1. The comments in these places still say "export folders", so I should reword them to match. While in this file, I also shorten the base class to `AssignedUnitModel`. I need to confirm it resolves through an existing `Imports ...Word.Component`, as in AU3x8608, and not to some other type with the same name.

Other callers of `Paths.ExportFolder` probably need a look, in case it is meant to go away. A test should check two things. First, that PreInit empties the source folder and leaves the export folder alone. Second, that `CloseAllFilesInJalralorFolders` receives the working folder and the source folder on both the state-0 path and the normal TestComplete path.